When the SQL column list closes with ")" directly after the last name, as in "INSERT INTO Customers (Name, City, Id)", the last column loses its final letter ("Id" becomes "I"). It only reads correctly when a space comes before the ")". The generated Update text also seems to lose a closing delimiter after the SET list. Every column should be read in full, and the generated VBA should be well formed.

RemoveAfterChar keeps the text up to IndexOf(value) - 1, so it drops the ")" and also the character just before it. The existing comment calls this intended, and " )" is appended afterwards so Between has something to stop at. That only works when the dropped character is a space, as in "( Name, City )". With "(Name, City, Id)" the "d" is lost. I want to take the substring up to IndexOf itself. The comments on the function and at the call site then change to say that only the first ")" and everything after it are dropped. Appending " )" still works, because Between only needs a closing mark. A missing ")" still throws, since Substring gets -1. A ")" at position 0 now returns an empty string instead of throwing. A test should check that "(Name, City, Id)" gives Name, City, Id and that "( Name, City )" still gives Name, City.

In the Update branch, setString is cut at its last comma so that the final column becomes the WHERE key. That cut probably also removes the closing del of the last kept SET entry, so I append del after the Remove. I still need to check what del holds and compare the converted Update output against the expected text, preferably in a test.